When the Doom mode is running on a cursed shotgun but its HUD is missing, for example because it failed to create or was destroyed, the mode never ends. Dying or switching away from the shotgun should always end it, with or without a HUD.

Right now the per-frame update checks DoomRunning, ActiveState, IsCurseActive and CurrentHUD != null together, all in one guard. If CurrentHUD is null, the whole block is skipped. That includes the check for player.isPlayerDead or currentlyHeldObjectServer no longer being ActiveState.Shotgun, which is what calls StopDoom. So a missing HUD leaves DoomRunning true. SetEffectActive keeps the post-processing on, and the player stays stuck in the mode after death or after swapping items.

I'll drop the HUD condition from the outer guard so the death and weapon-switch exit runs whenever the curse is active. Only after that check do I return early when CurrentHUD is null. The health, stamina and weight pinning and everything after it probably touch the HUD, so they stay behind the null check. I don't want to null-check each HUD use one by one. A test should start the mode with a null HUD, kill the player or change the held item, and confirm that StopDoom runs and the effect turns off. It should also confirm that a null HUD with the shotgun still held causes no exception.